The Trash view's test only checks that the view renders and lists the trashed item. Nothing checks that its sort menu opens or that picking an option reorders the list. A regression in that menu's wiring would go unnoticed. Coverage is wanted so that choosing "Title" sets the Trash's sort order to Title.

Today the test builds a Window hosting a TrashView bound to the trash view model and shows it. It reads the ItemCount of the ListBox named "TrashRows", closes the window and asserts a count of 1. The sort control is never touched. So a broken binding between the menu items and the view model's sort command would still pass.

I'll extend the same UI-thread block rather than write a new test, since the window is already shown there. I find the Button named "SortMenu" and open its Flyout with ShowAt. I then locate the MenuItem whose Header is the string "Title" among the visual descendants, and run its Command with its CommandParameter. That drives the same path a click would, without simulating pointer input. Single() should fail loudly if the header text or the menu structure changes. The block returns a tuple of the row count and trash.Sort, and the assertion checks (1, SortOrder.Title). That assumes the view model exposes Sort, which I still need to confirm.